On the sales screen, the rows added for things like the service fee and other generated lines are built without several columns that the detail table now expects: the IVA type, the item number, the deleted flag, the combo group, the menu flag and the cold surcharge. These rows show up blank or unreliable in the grid, and later code that reads those columns can break on them. The order total also fails when a row's Subtotal holds the marker "MD" instead of a number. Every generated row should carry sensible defaults, and totals should skip such marker rows. The file also still imports the Xceed toolkit, which it should no longer need.

Right now the method that sums tblDetail loops over every row and calls Convert.ToDecimal on each "Subtotal". If a row's Subtotal is the text "MD", that conversion throws, and so does the whole fee calculation. The three places that build a row by hand set fields such as "disc", "disreason", "dispercent" and, in two of them, "escombo". They leave "TipoIva", "nroitem", "Elim", "grupocombo", "esmenu" and "RecFrio" unset. Other code in the project probably depends on those columns, including the IVA breakdown, item numbering and menu/combo grouping. The item-adding paths elsewhere already fill several of them, such as "grupocombo", "esmenu" and "RecFrio", so these rows are the odd ones out.

My fix for the sum is to skip any row whose Subtotal string equals "MD". I'd rather skip than treat it as zero, so the intent stays obvious. For the defaults I'm repeating the same block at each of the three construction sites rather than pulling out a helper. The sibling screen needs the identical edit, and matching its shape keeps the two easy to compare. The values are: "TipoIva" from IvaMenu.ParaLaRejilla(IvaMenu.TipoPorDefecto), "nroitem" as tblDetail.Rows.Count + 1 (computed before Add, so it is the next position), "Elim" 0, "grupocombo" 0, "esmenu" "NO" and "RecFrio" 0. One catch is that nroitem will collide if rows are ever deleted and renumbering isn't done; whether anything renumbers still needs a look. I'm also dropping the unused Xceed using. I need to confirm nothing in this file still refers to a type from it.

A test should cover three things. First, a table containing an "MD" row totals without throwing and leaves that row out of the sum. Second, each generated row has every one of these columns set to the stated defaults. Third, nroitem on a new row equals the prior row count plus one.